The additional-filter windows reach their report's data view model under a mix of names: dvm, _dataViewModel, dataViewModel, Data, ReportViewModel and AppearedEditableDataViewModel. Each window should use the one DataViewModel accessor, so it is clear that results are committed into the report's shared filter groups.

In this banking window, DefineResultCommittingList takes UnprocessElectronicPaymentFilterGroup from AppearedEditableDataViewModel.FilterProperties. It then maps the ID and amount range keys onto that group's properties. The comment above it says values must go to the group held by the report's filter properties, not to a copy owned by the window. The other filter windows now use DataViewModel for the same object. This window's different name makes it hard to confirm that all of them write to the same instance that BuildFilters reads.

I'm switching this window to DataViewModel.FilterProperties. The typed DataViewModel properties in the other windows now return base.DataViewModel, so every window goes through the base accessor. I still need to confirm that DataViewModel here resolves to the same object AppearedEditableDataViewModel returned. If it pointed at a different instance, committed values would be lost without any error. A test should commit each ID and amount value and check that it shows up in the report's UnprocessElectronicPaymentFilterGroup.